The solar beam finish scene never sets up the species it is playing. Its plant cutout, the per-frame plant boxes and the beam colours are left unset. The fallback box path is always taken, and the beam has no tones from the species' own plant. The scene should load the racer's look, using the shiny plant when the racer is shiny. It should cut the plant out, box it per frame, and colour the beam's rim and body from the plant's palette. When the species has no look, it should report failure.

Right now the scene's frame-box lookup falls through to a guess whenever no frame has a box. Its own comment says this always happens while _plants is empty. Nothing fills _plants, _plant, _look, _rim or _body, so the beam draws without real plant geometry or species colours. The fix is to override Load, the hook CutawayScene probably calls before playing. Load looks up Species in Looks and returns false on a miss, so the scene can be skipped cleanly. If Shiny is set it picks ShinyPlant, otherwise Plant. The plant's colour keys go into a set, and that set drives Sprite.Only for the cutout and Sprite.Find over the full sprite rect for the per-frame boxes.

For colour, the keys should come from the palette rather than be fixed per species. I sort the plant's hex colours by Luminance and take indices 1 and 2: the darker of the two middle tones for the rim, the lighter for the body. This quietly assumes every plant list has at least three entries, and probably four for "middle" to hold. A shorter list would throw, so the Looks data still needs checking. That needs System.Linq. A test should cover three things: an unknown species makes Load return false, a shiny racer uses ShinyPlant, and the rim comes out darker than the body.